The tactical map overlay logic (sidebar hover ranges, enemy intel, attack-range previews, splash highlighting) still reads the held-key state through older bind names and an outdated mutable weapon-system type. These no longer line up with the game's single bind list, which the rest of the input code now uses. The overlays need to respond to the right held controls again: the enemy attack-range hold, the enemy detection-range hold, the hold for attack ranges and ground fire, and the alternate-fire modifier. Otherwise range and splash previews show for the wrong keys, or the file does not build at all.

This part of Game decides which range and highlight overlays to draw each frame. It reads Instance.ActiveKeyBinds, cast to int, through three old names: KeyBindings.Fire, KeyBindings.DisplayIntelOnHighlightedUnit and KeyBindings.CheckAttackPattern. The rest of the input code indexes the same arrays with the KeyBind enum. The step loop that clears and copies the binds runs to KeyBind.Length, and the arrays are now sized by (int)KeyBind.Length instead of a fixed 57. So this file is the one that still speaks the old vocabulary. It needs to move to KeyBind, and each old name has to go to the control that matches what the player actually holds.

The mapping is not one-to-one by name, so I have to go by intent. When the player hovers a sidebar ability or a weapon index, the ability or weapon range is drawn only while the key I'll map to KeyBind.HoldToSeeEnemyAttackRanges is not held. The general branch draws enemy attack ranges while that key is held, so those three Fire checks all become HoldToSeeEnemyAttackRanges. The intel-on-hovered-entity check becomes HoldToSeeEnemyDetectionRanges. CheckAttackPattern drives showExpanded and the later exoMutable block, and it becomes HoldToSeeAttackRangesAndGroundFire. That fits the other file, where the ground-shot modifier on click uses that same bind. One Fire is the odd one out: the doingFire flag next to showExpanded. That flag is about firing intent rather than showing enemy ranges, so it maps to AltFireModifier_HoldForAlternateFire. I shouldn't blindly rename every Fire to the same target.

I could have added aliases to the enum so the old names keep working. But that keeps two vocabularies alive and hides the question of which control each check really means. Direct replacement matches how the other input files are being handled.

The splash-highlight block stores weaponSystem.GetMutable(false) in a local typed EntitySystemMutable. That type doesn't match what GetMutable returns, which is AIMutableSystemData. The local needs that type. The calls on it, GetMaxAreaToCheckForSplashRadius and GetBaseTileForSplash, stay as they are. I should still check that AIMutableSystemData exposes both calls with the same signatures.

Edge cases: the hover checks use == InputSource.None, so the ability or weapon range shows only when the attack-range hold is not pressed. I keep that polarity exactly. Both showExpanded and doingFire can be true at once, and the weapon preview has to handle that. Because the arrays now take their size from KeyBind.Length, every index I use stays in bounds. Other callers of the removed names elsewhere in the project probably need the same treatment and still need a look.

A test should hold each bind on its own and check the overlay it controls. Hovering an ability or weapon shows its range only without the attack-range hold. The detection-range hold shows intel on a hovered enemy that is not the player's own entity. The ground-fire hold expands the attack pattern and triggers the exoMutable block. The alt-fire modifier sets doingFire and does not turn on the enemy-range overlay.